In the SQL editor, the Execute menu item does nothing when clicked, and even a query run some other way goes to the database without its rows reaching the editor. Users need a typed SQL query to run against the selected database and show its results in the editor's results table.

Today Execute is a private sub that nothing wires to MenuExecute, so clicking the menu item is a no-op. Even when Execute does run, it calls myDatabase.ExecuteAsReader on the DBDatabase taken from RSBSelectedDB.Tag and drops the reader, so no rows ever show up. The editor already has SQLTable, which can run a query against a database and fill its grid. So I'll make Execute handle MenuExecute.Click and pass myDatabase and the command to SQLTable.ExecuteQuery instead of reading and discarding the result myself. That is simpler than building my own reader-to-grid code.

The early returns stay as they are: no tag, or an empty command. The empty catch still swallows exceptions with no message, and I'll fix its comment to match the new call. In SQLTable, a query error should pass its ApplicationError to the OnQueryError event rather than Nothing. For a SQL-login source to work end to end, the DataSource connection string has to carry the user ID and password. The server class must also keep the string it was given, because the copy read back from the open connection drops the password. A test should register a SQL-login source, type a query, run Execute, and check the table's rows and columns.